When a session is stored with ReLogInImmediate and one of the onLoginSucceeded listeners throws, the exception escapes to the caller and the other listeners never run. The caller then treats the login as failed even though the session was saved. A faulty subscriber should be logged without affecting the stored session or the other subscribers.

ReLogInImmediate writes the tokens, user fields and expiry to PlayerPrefs and calls PlayerPrefs.Save. Then, unless silent, it raises onLoginSucceeded with a single multicast Invoke. If one handler throws, the handlers after it are skipped, and the exception travels up through ReLogInImmediate. The session is already persisted, so whatever called it probably gets an error even though the login itself worked. I will add an early exit for silent and for a null event. Otherwise I walk GetInvocationList and call each handler inside its own try/catch, passing failures to Debug.LogException. I am not wrapping the whole Invoke in one try/catch, because that would still stop at the first failing handler. Debug.LogException keeps the stack trace and still makes the fault visible.

Other places in this class that raise events may need the same treatment; that still needs a look. A test should subscribe a handler that throws, followed by one that records it was called. Calling ReLogInImmediate should then not throw, the second handler should run, and the stored prefs should hold the new values. A second test should confirm that silent still raises no handlers.